When a search request comes in with the Full request mode, the engine asks LDAP only for the attributes the endpoint's mapping covers. Attributes the engine itself needs, such as editInfo, are left out when the mapping has no entry for them. Full requests should fetch those internal attributes just as the other modes do.

In GetRequestedVDirAttributes, the switch on a_request.RequestMode returns straight away from the Full case with the result of GetVDirAttributesAllMapped. The other cases set vdirAttributes and fall through to the shared step that adds the internally required attributes. The comment at the top even says that All, rather than Full, skips that step. So an endpoint whose mapping lacks editInfo never has editInfo requested in Full mode, even though the engine relies on it. I could copy the internal-attribute step into the Full case, but that would repeat logic the other branches already share. It is simpler to assign the mapped list to vdirAttributes and break, so Full takes the same path as every other mode. I'll also rewrite the comment so it no longer says All is an exception. The shared step probably avoids adding an attribute the mapping already supplies, but I still need to check that it doesn't produce duplicates.

A test should pin this down. It builds a configuration from the default schema, removes the editInfo mapping entry, and applies that configuration to a VDEndpointCommander. It then calls GetRequestedVDirAttributes with RequestMode Full, through a small JobFactoryBase subclass, and checks that editInfo is in the result.